The confidence intervals from the likelihood profile do not match what a by-hand profile gives. Each profiling step should start from the calibrated best fit and use only the log likelihood as the objective. Otherwise the reported bounds cannot be trusted.

Reload in CalibrationResultForm resets the bounds for each FitDataGrid row. A row with column 4 unchecked is pinned to its column 1 value, and a checked row takes its bounds from columns 2 and 3. It never touches Startwerte, so each optimisation in the profile probably starts from whatever the previous run left behind rather than from the optimum. I want Reload to set Startwerte(i) from calisol(i + 2), the slots where the calibrated parameters sit. Column 1 looks like another possible source, but it holds the user's values, not the best fit. The bound logic stays as it is.

A second problem sits in the code that saves the optimal value. It only checks list item 7, so any objective the user had already checked stays on and gets added into the log likelihood. Every item except 7 has to be unchecked there. A test should run a calibration over two studies and then click CIButton. It should check the saved log likelihood against n/2 ln(squares) with n = 40. It should bisect EC50int by hand to the 3.841 threshold and compare the result with the table's bounds. It should confirm that the P and b intervals contain the optimum. Right after the click it should assert which objective items are checked once the intervals are done.